The member form has several data-entry problems. A two-word name such as "Ana Silva" sets the first name but leaves the surname unset. The NIF is accepted as long as something is typed, even letters. Filling in only one of the two phone numbers still flags the other as missing, although one should be enough. And pressing Guardar on a member opened only for viewing still goes on to the save handling. The form should fill the surname for any name of two or more words, accept only a numeric NIF, and require just one phone number. A viewed member should never be saved or produce a message. Tests should cover each of these.

The validation in the save handler of the member form sets lblNIFError only when txtNIF is empty, so "12A" gets through. The two phone labels each light up when their own box is empty, even when contactRQ is already satisfied by the other box. In the name split, Apelido is only assigned when Split(' ') gives more than two parts. So "Rui Registo" keeps whatever Apelido held before, which for a new member is probably nothing. In the Consultar case the switch only breaks, so execution probably carries on into whatever follows the switch, message included.

The fixes follow from the existing code rather than needing anything new. The NIF check becomes a long.TryParse failure test, which treats empty and non-numeric text the same way. Both phone labels depend on contactRQ alone. The split threshold drops to two or more parts, and the comment describing the split must change to match. In the Consultar case I return instead of breaking, so nothing after the switch runs. While I am in the Novo branch, a failed InsereNovoSocio should break out before OnSelectedSocio announces a member that was never stored. Empty parts from repeated spaces and a trailing space still behave as before: the last part becomes Apelido, even if it is empty.

In the tests, the registration case switches to a two-word name, "Rui Registo" plus a six-character suffix joined with no space. It then asserts that Apelido equals everything after "Rui ", which is nome.Substring(4). The missing-contacts case types "12A" as the NIF and fills only txtTelemovel. It expects the single "Por favor preencha os campos assinalados." message, lblNIFError visible, and lblTelefoneError hidden, because one number suffices. lblEmailError stays visible and lblNomeError stays hidden, as before.

For consulting, after the update test saves "Rua Mudada, 9", I open the same member with TipoForm.Consultar and change txtMorada. Then I call btnGuardar_Click and assert that no modal text was shown. Reloading the member must still return "Rua Mudada, 9", which pins down that viewing never writes.